The gameplay test scene never creates the rate prompt, so winning a level never tells it that a game was finished. Tests cannot check when players get asked to rate the game. The scene should include the prompt, and each win should count toward it.

Right now the gameplay scene builder creates the win, lose and pause panels under the canvas. It wires gc's "winEvent" to activate the win popup and call win.OpenPopUp, and nothing else. RateAsker is never instantiated, so its FinishedAGame counter is never reached. Any test about when the rate prompt appears has nothing to observe. I'll build a hidden "Rate Popup" UI object under the same canvas, attach a RateAsker whose gameData is the shared a.gameData, and add rate.FinishedAGame as a third listener on winEvent, after the popup opens.

I'm hooking only the win path, not loseEvent. That way a finished game means a won level, which is probably how the component is meant to count. I still need to confirm that. The popup starts inactive, like the pause panel, so nothing shows until RateAsker decides to show it. Tests should check two things: the prompt stays hidden before the threshold, and a win advances the count. A lose should leave the count unchanged. This scene sits alongside the new shop and service tests, which probably exercise the rate prompt directly.